A player who connects to a host whose run is already under way gets stuck. The server gives them a character straight away, as if they were in the lobby, and they never get a chance to choose a species. As a result they do not properly enter the world the others are playing in. When the session's rules allow late joining, such a player should join the run already in progress. If they have a saved species they should join with it. Otherwise they should be asked to pick one, then land in the loaded world with a body like everyone else.

Right now OnClientWelcomed creates the client's BasePlayer and then calls bp.player?.CreateCharacter() unconditionally. That fits a lobby, where the run starts later through Server_Announce_GAME_START and every client starts with it. A client welcomed after that announcement gets the same immediate character creation and misses the run-start flow entirely. It never picks a species or gets pulled into the world that is already running. The server has no memory that a run was started this session, so it cannot tell these two cases apart.

I'll add a static flag, RunStartedFromMenu. It is reset in OnServerStarted, because every hosting session begins in the menu, and set in Server_Announce_GAME_START. I chose a flag over IsInWorld() alone so the late-join path only applies to runs the host actually started through the menu announcement. World presence that arises some other way keeps the old behaviour. The condition also requires IsInWorld(), Multiplayer.rules.LateJoinAllowed, and a non-null bp.player. If any of these fails, the code falls back to CreateCharacter and returns, which keeps lobby joins unchanged. In the late case the server marks the id as pending in CharacterSelectWait. If TryResolveSavedSpecies finds a saved species, it completes the join at once. Otherwise it sends CLIENT_BeginLateJoinCharSelect to that client alone. The client side and CharacterSelectWait still need handlers for that message and for completing the join, and I should check they are in place. A disconnect while a join is pending should probably clear the pending entry too.

The test should start a host through charselect so the run begins, then bring in a second process. The joiner must be prompted to pick a species. The host must log that Bob is joining as a species. Bob must see the run started and appear in the player report. No "(no body)" line may show up.